The background spell checker has several small but visible faults. The progress total ignores items already waiting when a new pass begins, so the progress display is off. Short file names show escape sequences such as "%20" instead of spaces. Escape sequences in strings are handled backwards: C# literals come through raw while other languages get blanked, so C# escapes like \n produce false spelling errors. After the checker has been stopped, adding new items does not reliably check them again. All four need fixing so results and progress are correct.

In the worker loop, each drain starts by setting _AddedCount to zero before waiting on _WaitHandler. Anything already sitting in _QueueSpelling at that point is never counted, so progress can run past its total. The comment's goal, that items added during a drain count toward the current total, still holds if I start the total at the current queue length instead of zero. I read _QueueSpelling.Count under lock(this), because AddSpellItem changes the queue under that same lock.

For short file names, MakeRelativeUri gives back an escaped relative URI, so OriginalString keeps percent escapes, for example a space becomes %20. I unescape it with Uri.UnescapeDataString before turning forward slashes into backslashes. I do it in that order, so an escaped slash is also turned into a backslash separator. In GetSourceFromPrimitiveExpression both language checks compare with == CSharp and return the raw source. That means only non-C# strings reach the escape blanking, which is the reverse of what is wanted. Escape sequences are C# syntax, so I flip both the Project.Language check and the file-extension check to != and fix the doc comment to match. Verbatim literals still return raw. A test should check that a C# literal with \t has the escape blanked, and that a VB literal and a C# verbatim literal come back unchanged.

The worker loop runs while !_Stoped. If a stop has set that flag, AddSpellItem calling StartIfNeeded probably starts a thread that exits at once, or leaves the flag set so the queue is never drained. Clearing _Stoped inside the lock before StartIfNeeded lets an add after a stop resume checking. I still need to check how StartIfNeeded decides whether a thread is already running. A test should cover stop followed by add: the item should still be processed.